Across the LD30 entities, callbacks are registered with explicit delegate wrappers such as new System.Action(...). There are also redundant double casts in Math calls and vague local names like entity and val. The code should read idiomatically without behaviour changing. That makes it easier to maintain.

In this file the tween logic wraps method groups in explicit delegate constructors. Alarm.Set gets new System.Action(this.SetTween), and the tween's OnUpdate and OnComplete get new System.Action<Tween>(this.UpdateTween) and (this.EndTween). C# converts a method group to a compatible delegate type implicitly, so the wrappers are only noise. I drop them and pass this.SetTween, this.UpdateTween and this.EndTween directly. The resulting delegates are the same, so delay handling, visibility and tween timing stay exactly as they are.

The same cleanup belongs in the other entities. There I unwrap the Hittable and PlayerCollider callbacks and the Die alarm. I remove the (double) casts in Math.Sin and Math.Atan2, since float widens to double implicitly. I rename entity to player and val to distanceSqr. One thing to check is overload ambiguity: if any of these targets ever took overloaded delegate parameters, the bare method group might not resolve, so the build has to confirm it. A test can only pin down that behaviour is unchanged. Tweens should fire after the delay, and enemies should still receive hits and collisions.